Callers often need to look up a saved tank item by its object type without knowing which tank it sits in, but today a lookup requires a tank index. Saving settings also always requires passing the force flag, even for ordinary saves. Both should be simpler for callers.

Right now the only way to find a TankItemSave by objectType is through the overload that takes a tankIndex: it pulls that tank's items via GetTankItemsDataForTankIndex and runs Find on them. Code that only knows the object type has to either guess the tank or loop over tanks itself. I'll add an overload taking just the objectType that searches TankItems.GetObjects() directly with the same Find predicate. This keeps the match rule the same as the indexed version. If several tanks hold the same type, the result is probably whichever comes first in that collection. When nothing matches, Find returns null, which callers must handle.

Separately, SaveSettings(bool bForceSave) forces every caller to spell out false for a normal save. Giving bForceSave a default of false keeps existing calls working and lets new ones drop the argument. The new callers, probably in other files, still need a look. A test should check that the type-only lookup finds an item whichever tank it is in, and returns null for an unknown type.